The database library's path helpers assume Windows. On Linux or macOS, valid absolute paths like "/home/user/data" are rejected, and the executing-directory path comes back garbled, still holding a "file:" prefix and ending in a backslash. Both helpers should give correct results on Unix-like systems too, so the library and its tests can run there.

The path validator picks a regex based on `Environment.OSVersion.Platform`. The first branch and the fallback `else` both expect backslash-separated paths; the fallback also wants a drive letter or a leading backslash. On Unix a path starts with "/", so it fails. I'll add a branch for `PlatformID.Unix` before the fallback. It accepts a lone "/" or one or more "/segment" parts, where a segment has no slash or NUL, with an optional trailing slash. `GetCurrentExecutingPath` takes `Path.GetDirectoryName` of the raw `CodeBase` URI, strips "file:\\", and appends "\\". That only works with Windows separators. Wrapping `CodeBase` in a `Uri` and reading `LocalPath` gives a proper filesystem path on every platform. I'll then append `Path.DirectorySeparatorChar` instead of a hard-coded backslash.

I'm dropping the ignore-case option for Unix, since case doesn't matter for those characters. Tests should check that "/", "/tmp/x" and "/tmp/x/" pass on Unix and that relative paths fail. They should also check that the executing path is rooted, exists, and ends with the platform separator.